SurroundingEdges on a Delaunay node can miss sides of triangles around the node. Whether a triangle's outer side is found depends on the order of the node's neighbours. Every real face around a node should be reported, whatever that order is.

Right now SurroundingEdges builds candidate third sides with NextNodes.ZipPairs and GetCommonEdge. It then drops empty results with the parameterless Where and keeps only sides that no finite neighbour lies beyond, using the EdgeForeward check. ZipPairs probably pairs only neighbours that sit next to each other in NextNodes. That list is probably not kept in angular order around the node, so two nodes that form a triangle with this one can end up apart in the list and never get paired. That face's side is then lost. I don't want to rely on sorting NextNodes by angle first, because that adds geometry and an ordering rule the rest of the code would have to keep.

Instead I pair every unordered pair once. Each neighbour is matched only with the ones after it, via SelectMany with Skip(i + 1). Non-adjacent pairs already produce nothing from GetCommonEdge and get filtered out. The existing beyond-check still removes sides that are not real faces. This costs quadratic work in the node's degree, which should be small. The class declaration also takes IComparer<Node>, and its Compare belongs elsewhere in the partial class. I should check it against how nodes are ordered. A test should shuffle a node's neighbours and check that the set of surrounding edges is the same each time, and matches the triangles around the node.